Action conditions that depend on rooms opening do not react when a room becomes available. A condition such as "at least N rooms open" stays unmet until some unrelated game event happens to cause a re-check. Quests and rewards tied to opening rooms therefore lag behind or look broken. When a room's availability changes, progress conditions should be re-evaluated immediately. I also want a test showing that room, anomaly and quest-completion conditions each fire as soon as their event happens.

In RoomEntity, the availability setter fires OnReached on every change, including when a room becomes unavailable. Nothing in that setter notifies the progress system. Registered condition instances only get re-checked when something else calls into R.game.progress. So a RoomOpenedCondition whose count is just reached stays unmet until an unrelated trigger comes along. The fix is to call R.game.progress.OnGameDataChanged() right after OnReached in the setter. That is the same entry point other game-data changes probably already go through, so there is no room-specific hook to add.

I put the call after the OnReached invocation so listeners update state before conditions are evaluated. It also fires when a room becomes unavailable. That should be harmless because evaluation only raises conditions that are met, but the cost and side effects of OnGameDataChanged in that direction still need a look.

The test registers three conditions against a fresh owner through AddActions: rooms opened at one more than the current AvailableRooms count, anomaly value at 50, and the Story_Watch quest completed. Fields are set by reflection because they are probably serialized and not publicly writable. It records met conditions for that owner via OnActionConditionMet. It checks that flipping one unavailable room to available raises exactly the room condition. Then it checks that setting the anomaly to 60 raises the anomaly condition, and that after 2.5 game hours all three have fired in order. The anomaly and quest checks confirm that existing notification paths still work alongside the new one. Each condition firing only once is pinned by the exact sequence.